In the Dependent namespace, the method that builds peak annotations for a modified peptide stores the annotation array in a temporary local and then returns that local on the next line. The variable adds nothing. The method should return the annotations directly so it reads cleaner and stays consistent with similar code. Behaviour must not change.

The method sets up its inputs in order. It computes specTopx with AndromedaScorePositioning.CalcSpecTopx, builds a PeptideModificationInfo from fixedMods and sequence, and then calls the private static GetAnnotations overload with many arguments. These include the settings taken from ftd (Topx, IncludeWater, IncludeAmmonia, DependentLosses), modifiedPeptide1.modifications, mass, specialMods and cachedAndromedaScore. The result goes into a local `result`, which is returned straight away and never read or changed in between. I'll fold the two statements into one direct return of the call.

I'm leaving the long argument list alone and not splitting it across lines. The goal is only to drop the redundant local, so the argument order and every value passed must match the current call exactly. It is one call with no side effects between assignment and return, so evaluation order and exceptions stay the same. No callers are affected and nothing else needs to change. No new test is needed, though existing tests of the annotation output should still pass unchanged.